In the user manager, picking a signature image that another program already has open fails. This happens, for example, when an image viewer holds the file open for reading. The file should be read and shown as the user's signature no matter who else is reading it. If the file is not a valid image, the user should get an error message and the dialog should stay open, not crash.

When the user clicks pbSign and chooses a file in ofdSign, the handler opens a FileStream with only FileMode.Open. That defaults to read/write access, so Windows refuses the open whenever another process holds the file with FileShare.Read. The user gets an exception, not a signature. We only ever read the bytes into buf, so asking for FileAccess.Read is enough. With read access the default share mode already permits other readers, so I don't need to pass a FileShare value explicitly. While I'm in the handler, Image.FromStream on an unreadable image throws straight out of the click handler. I'll catch that, report it through U2000.gbl.MsgE with the dialog title, and return before pbSign.Tag is set. That way a bad file never replaces the stored bytes. The short-read path that clears the signature stays as it is.

The test writes a small PNG into the data folder and holds it open with FileShare.Read, like a viewer would. It then opens the user manager as admin and invokes pbSign_MouseClick through reflection, capturing any inner exception. It feeds the path to ofdSign and cancels. The test should assert that no error surfaced and that pbSign.Tag equals the file's bytes exactly.